The training reports build pivot column lists in a SQL string variable declared as varchar(8000). When there are many lessons, dates or charge departments, that list goes past the limit and is cut off, and the report query then breaks or comes back wrong. Reports with many columns need to work.

The training report builders produce T-SQL batches. Each batch fills a temp table such as #Report1, #ReportUserAttend or #ReportUserRating. It then adds one sum(case ...) fragment per distinct column value to @sql, and that variable is declared varchar(8000). Each lesson fragment repeats the escaped lesson name and date twice, and each department fragment holds the department ID and name once each. With many lessons or departments the text passes 8000 characters and gets truncated without warning, which leaves broken dynamic SQL. The same declaration exists in the department summary, UserAttend, UserRating and the lesson-post builder (there it is @Sql). I'll change each of them to varchar(max) so the column list can grow past 8000 characters. I'll leave @ExecSql at 8000 because its content does not depend on the number of pivot columns.

For the test, I'll add an assertion after the UserAttend call that the generated SQL contains "declare @sql varchar(max)". This pins the wider declaration at that site so it can't slip back to the 8000 limit. The existing date-filter and FormatException assertions keep passing because nothing they check is touched.